The notes sheet view names its parameters with single letters like "c" and "e". SetController, CellAction, ShowMenu, MessageError, Message, MessageQuestion, both OnEventHandler overloads and Dispose all use them. A reader can't tell which string in MessageError is the text and which is the caption, or what the rectangle in ShowMenu stands for. IntelliSense shows the same useless names to callers. The parameters should have descriptive names that say what each one means, matching the cleanup being done in sibling views. Nothing about what these methods do should change.

Right now the notes view takes its presenter in SetController as "c" and stores it in this.presenter. The three message helpers take "(string c, string e)" and pass both straight to PowersoftMessageBox.Show, so "c" is the message body and "e" is the caption. ShowMenu takes a Rectangle "c" and a PowersoftContextMenu "e" and calls e.Show(c, ...). Both OnEventHandler overloads take the event object as "c" and compare its CursoMateria against this.CursoMateria. Dispose(bool c) gates on c and forwards it to base.Dispose. The behaviour is fine. The names simply say nothing about meaning.

There is no bug to chase. The single-letter names have been reused across unrelated roles, so "e" is sometimes a caption and sometimes a menu. In the two event handlers the event payload is "c", which is the opposite of what C# readers expect from "e". I want names that describe the role. SetController gets presenter, CellAction gets cell, and ShowMenu gets bounds and contextMenu. The message helpers get message and title, the event handlers get e, and Dispose gets disposing, which is the conventional name for the override.

I could rename SetController's parameter to something like "value" to avoid shadowing the field. Naming it presenter and writing this.presenter = presenter is clearer, though. The body already uses the this. qualifier, so the assignment still targets the field and not the parameter. The export view being cleaned up alongside this does exactly the same, so keeping the pattern consistent matters more than avoiding the shadow. The other shadowing risk is in Dispose. The unqualified presenter.Dispose() call there refers to the field, and that stays correct because the parameter becomes disposing, not presenter. I need to check no other method gets a parameter named presenter whose body uses the bare field name.

Edge cases come from partial renames. Every use inside a body has to move with its parameter. The calls that matter are the Show call in ShowMenu, the two CursoMateria comparisons, and base.Dispose, where a missed occurrence would simply fail to compile. The riskier case is a swap. In the message helpers I must keep message first and title second, as they are passed to PowersoftMessageBox.Show today. Naming them the other way round would mislead callers without any compiler complaint. CellAction has an empty body, so only its signature changes.

Parameter names are part of the public surface of MessageError, Message, MessageQuestion and SetController. If a caller anywhere uses named arguments such as "c:" or "e:", it will break. I should search the solution for named-argument calls to these methods. The OnEventHandler methods probably implement an event-handler interface. If that interface declares a different parameter name, C# still accepts the implementation, but it is worth a look for consistency. Dispose overrides a base method, and changing its parameter name is legal.

Tests don't need new assertions, since the behaviour is meant to stay identical. Any existing tests of message display, presenter wiring or event handling should still pass unchanged. If I add a check, it should pin down two things. MessageError must still send its first argument as the box text and its second as the caption. A RemoveAttendance event for a different CursoMateria must still leave the Observations column in place.